Asking the hub to switch to a device name that does not exist returns "Device does not exist", but the previously chosen device is lost anyway. Firmware lookups for a device with no USB entry or no registered equipment crash instead of returning nothing. After a failed last-connection-time write, that job should pause rather than keep failing.

In the device-change path, `EquimentBase.Device` is assigned straight from `EnumExtender.Parse<Device_E>(device)` and only then checked against `Device_E.unknown`. A bad name therefore overwrites the global device with `unknown` before error code 9 goes back, so later calls behave as if nothing is selected. I'll parse into a local, return the error if it is `unknown`, and assign only on success. A hub test should choose a real device, then send "NoSuchDevice", and check that the reported `Device` is still the first one.

In the firmware builder, `usbs.Find` can return null, and `EquimentBase.EqumentDic[device]` throws when the key is missing. Either case kills the call before `usbInfo.Hardware` is set. I'll return an empty `FirmwareData` when either is absent. Callers probably already cope with a blank `Usb`, but that still needs a look. In the last-connection catch, the code logs and carries on. I'll add `Thread.Sleep(7000)` and then clear `LastConnectionRun`. That probably lets the job stop or be started again, rather than retrying a failing write at once; how the flag is read elsewhere still needs checking.